The Lightbox control wrappers and their siblings in other namespaces no longer build against the current `DependencyObject` base class. Their `IsOverridableInterface` override and the way `GetInterface` calls it don't match what the base now exposes. They should compile again, and interface queries should be routed exactly as before.

Each Lightbox and Slideshow wrapper overrides `IsOverridableInterface(in Guid iid)` and simply forwards to the base. `GetInterface` calls it through `(this as DependencyObject)`, or a hard cast, and returns NotHandled for overridable interfaces and IInspectable. Every other interface is asked of the native object, and `ppv` stays zero if that fails. The base method probably now takes the `Guid` by value, so an override declared with `in` no longer matches any virtual member. Calling a protected member through an expression typed as the base class is also not allowed from a derived class. So I'm dropping `in` from the override and calling `IsOverridableInterface(iid)` on `this` directly.

A direct call still dispatches virtually, so behaviour is the same as the cast. Passing `iid`, which is a `ref` parameter in `GetInterface`, by value only copies the Guid. The call-site edit is needed in every wrapper in Lightbox, Slideshow and Photos.Controls, including the expression-bodied ones. A test should check three cases: IInspectable returns NotHandled, an overridable IID returns NotHandled, and any other IID is forwarded to the native object with `ppv` zero on failure.